The configuration screen under AdxScreens no longer compiles against the current configuration API. Its pane loading code assumes the list of configuration names and the keys of a configuration come back in types they no longer have. The screen must build and load again, with one tab per configuration and the same row filtering.

Today `IModuleResultPane.Load()` assigns `Config.GetConfigKeys()` straight to an `ArrayList` and creates a tab page for each name. Later it loops over `cfgConf.Getkeys()` with `var` and calls `key.StartsWith(ConfigCST.CST_CONSTANT_PREFIX)`. Both calls probably now return non-generic collections rather than an `ArrayList`. That breaks the assignment, and it types `var` as `object`, so `StartsWith` no longer resolves. I could change `Config` back to returning `ArrayList`, but other callers probably depend on its current shape, so I keep the fix local to this pane.

For the names, I copy the result into a new `ArrayList`. The rest of the method keeps its list, and it iterates over a private copy instead of the config's own collection. That copy works only if the result is an `ICollection`, which still needs a check. For the keys, I declare the loop variable as `string` so the compiler inserts the cast. The edge case is a key that is not a string: it would now throw `InvalidCastException` at runtime instead of failing at compile time.

A test should load the pane with several configurations and check the following:
- there is one tab per configuration name;
- only rows matching the existing prefix filter on `CST_CONSTANT_PREFIX` appear.